In the printed headers, the facility logo sometimes fails to show. It is saved to a temp JPEG, and the markup then points to that file with a URL made by gluing "file:\\\" in front of the raw path. That only sort of works for Windows paths. It breaks on Linux paths, and the path goes in unescaped. The logo is also read from the old preferences source. It should instead come from the business-entity (ragioni sociali) data that now holds logos. Every header variant should find the right logo and embed it with a valid file URL on any platform.

Right now each of the four header-building variants in this file works the same way. It gets a temp file name from TempFilesUtils.getTempFile("logoAsilo", "jpg"), loads the logo with PreferenzeUtils.getLogoAsilo(database), saves it to the temp path if one comes back, and scales width and height by sizeRatio. It then writes an image tag whose url is the literal "file:\\\" followed by logoAsiloTempFileName. When there is no logo, the variants react differently: three leave an empty cell, and the one near line 805 returns nothing for the placeholder. I want to keep all of that unchanged.

The first problem is the URL. Putting three backslashes in front of a path is not a real file URL. On a Windows path it only works because the consumer is lenient. On a Linux path it becomes "file:\\\/tmp/...", which nothing resolves. The path is not escaped either, so spaces or other special characters in the temp directory can break it. A comment in the code already notes that the path is appended "without any escaping". The fix is to let the framework build the URL with new Uri(path).AbsoluteUri. That gives a correct file:/// URL for both drive-letter and rooted Unix paths and percent-encodes what needs encoding. I could hand-roll something like "file:///" plus forward slashes, but that would repeat the same mistake in a new shape, and Uri already handles the escaping.

The second problem is where the logo comes from. Logos now belong to the business-entity records, so each variant should call RagSocialiUtils.getLogo(database) instead of the preferences helper. The other header code in this namespace is moving to RagSocialiUtils at the same time. The intestazione image there uses the ID of the currently selected ragione sociale. Here the logo call takes only the database, so probably it picks the current entity on its own. I should check what it returns when no entity is selected and make sure null still leads to the existing no-logo branches.

There are some edge cases. new Uri throws on a relative path, so the temp path must be absolute. I expect getTempFile to return one, but I should confirm it. The AbsoluteUri comes out percent-encoded, so the markup consumer has to decode it when it opens the file. Most likely it already goes through Uri or a URL-aware image loader, but that needs a look. The URL is not XML-escaped inside the attribute, though a file URL from AbsoluteUri should not contain quotes or angle brackets.

The same pattern appears in several places, and all of them must change together, or some printouts will keep broken images. That includes the four variants here plus the other header builder and the image stamping code. I'll search for the "file:\\\\\\" string across the project so I don't miss any.

A test should build a header for each variant with a stub logo and check that the image tag's url starts with "file:///" and parses back to the temp path via new Uri(...).LocalPath. Running it on both Windows-style and Unix-style temp paths, including one with a space, would pin down the escaping. A second case with no logo should confirm that the empty-cell output and the empty-string output are unchanged.